The command-line smoke-test dispatch in NetworkSessionLauncher no longer lines up with the coroutines it is meant to start. Many entries still call routines by names that the rest of the code does not define any more, so the project fails to compile and none of the -ascentNetwork… smoke flags can run. Every existing flag should keep working exactly as before and start the same test it always started, now reached by its current routine name. The flags themselves and their priority order must not change, because scripts and CI jobs launch builds with them.

Right now the launcher reads the command line and walks a long if/else chain. Each branch uses Array.IndexOf to check for one flag and then calls StartCoroutine on a smoke-test routine. The branches are checked in a deliberate order. The comment above the chain says compound flags such as BleedoutReconnect come before Bleedout, and the paired and trio hosts come before the plain host, and it asks that this order be kept. The problem is the routine names inside the branches. RunMigrationPlanHostSmokeTest, RunMigrationFollowerSmokeTest, the boss-hazard, warden-shatter, revive, bleedout, specialist, ward, moonwell and vault client routines, RunHostSmokeTest and RunClientSmokeTest are all still called by names that no longer match what the smoke-test code defines. Other call sites are moving to new names in the same pass, for example ReturnToLocalLobbyNextFrame and RecoverAsMigratedHost. So this chain is probably the last thing left referring to the old names, and that keeps the build broken.

The fix is to point each stale branch at the routine that now carries that test, and change nothing else. Each flag string stays as it is. The branch order stays as it is. So do the arguments that pick a variant. The migration host smoke still gets 3 for the trio flag and 2 for the pair flag. The revive-handoff primary and secondary flags still pass false and true. The late-result and party-defeat client and observer or reconnect flags keep their true and false. The pair, trio and single host flags keep 2, 3 and 1. Several branches already call names that still resolve, such as RunModerationHostSmokeTest, RunNetworkVaultHostSmokeTest and RunNetworkMoonwellHostSmokeTest, and I leave those alone.

The other option would be to put back thin wrappers under the old names so the dispatch compiles unchanged. I would rather not. It leaves two names for every test, and the next rename breaks things in the same quiet way. Calling the real routines directly keeps one name per test, and the compiler then checks every branch.

A few entries need care. The generic host smoke is now called as Run(this, n). That looks like a static helper that takes the launcher instance, not a member coroutine. Its name is terse and it is unclear why it has this shape, so I need to check that it returns an IEnumerator and that passing this gives the same behaviour the old RunHostSmokeTest(n) had. Some new names are also very generic, like SmokeHost, SmokeClient and SmokeSequence. I need to confirm they resolve to the ward and revive-handoff routines and not to some same-named member in another partial file. Both -ascentNetworkMigrationReplacementSmoke and -ascentNetworkMigrationFollowerSmoke keep sharing one follower routine, as they did before. Names ending in OrDisableMenu suggest those routines may also touch the menu. If their behaviour differs from the old client routines, I would check that separately rather than assume they are the same.

Nothing else in this method should change. The rename touches other partial classes and types as well: the enemy agent's rune callback, EnemyActionKind becoming NetworkEnemyAction, and the CombatCue result names. Those are handled where they live, and they only need to compile together with this method.

For verification, a clean compile is the first check, since that is what is broken. After that, a test should check that each smoke flag, given on its own, starts the intended routine with the intended argument. It should also check that compound flags still win over their shorter relatives, for example that BleedoutReconnect selects the abandon routine and not the boss-bleedout one, and that the trio host flag selects Run(this, 3) and not the single-host path. Running a representative host and client pair end to end, such as the ward or moonwell smoke, would confirm that the new targets behave like the old ones.